In the file list, moving selected rows up or down reorders the name and folder columns. The third column stays where it was, so after a move a file shows another file's directory value. The list then disagrees with itself, and anything that reads that column for a row gets the wrong entry. When a row is moved up or down, every visible column should travel with it. That way each row keeps its own directory information and the list stays consistent.

The move-up and move-down handlers don't move ListViewItems. They swap the contents of two adjacent rows, so the selected indices stay stable while the loop runs. In each iteration the code copies Checked, Name, SubItems[0].Text and SubItems[1].Text from the current row and its neighbour (index - 1 or index + 1), writes each into the other, and records the neighbour's index for the new selection. SubItems[2] is never touched. The third column therefore stays in place while the rest of the row moves. That is the whole bug: the swap leaves out one field.

I'll keep the swap-in-place design and add SubItems[2] to it in both handlers. I'll capture the current row's value into bakDir and the neighbour's into beforeDir or afterDir, then write them crosswise, mirroring how bakFolder/beforeFolder are handled. Switching to remove-and-insert of whole items would carry every subitem automatically, but it would change index behaviour in the middle of the loop. The existing comment explicitly avoids that. The risk remains that any future column or other per-item state, such as Tag, would need the same treatment. I should check whether items carry a Tag or further subitems that also need swapping.

Edge cases stay as they are. The loop bounds and the first/last-row guards aren't changed. Multi-selection moves still swap pairwise. A test should fill the list with at least three items that have distinct values in all three columns, then move one up and one down. It should assert that each row's Name, column 0, column 1 and column 2 stay together, and that the selection follows the moved items.